Many scripts still cast the result of Instantiate to GameObject, and DialogueManager keeps a tower variable it never uses. This clutters the code and triggers unused-variable warnings. The instantiation calls should read cleanly and the warnings should go away, with spawning behaving exactly as before.

In DialogueManager's stage switch, the Create case instantiates stage.characterPrefab with "as GameObject" and adds the result to spawnedCharacters. The CreateTower case subscribes OnTowerSpawned to towerSpawnEvent, then stores its Instantiate result in spawnedTower, which nothing reads. The tower is probably picked up through the event, so the local only produces a warning. Other scripts use the same pattern, with either "as GameObject" or a "(GameObject)" cast. Unity's generic Instantiate returns the same type as its argument, so when the prefab field is typed GameObject the cast adds nothing. In the CreateTower case I drop the local and keep the bare call, rather than discarding into a placeholder.

This works only where the field is declared as GameObject. If a field is typed Object, removing the cast breaks the assignment at compile time, so I still need to check each prefab field, stage.characterPrefab included. The "as" form could have hidden a type mismatch as null, but with matching types that cannot happen. A test should confirm the project compiles, Create still appends to spawnedCharacters, and CreateTower still spawns the tower and calls OnTowerSpawned.